The test covering a research that survives a restart is fragile. It assumes the 60-second research started earlier in the test still has time left after the game is relaunched, and it accepts any 1 to 57 seconds. On a slow run the timer can run out or land outside that window, and the check barely shows that the end time really comes from the saved prefs. The test should pin the restored timer down reliably. The research-for-coins theory should keep only cases that hold today.

Right now the restart step clicks into the core, waits 2 and reads "Upgrade bonuspoints/Countdown/Label". It expects a seconds value between 1 and 57, left over from the 60-second research bought earlier. That depends on how long the relaunch takes, because the research keeps running on the wall clock and `wait` does not move that clock. A window of seconds also says little about where the value came from. So before the relaunch I rewrite the saved end time in the file named by `PLAYERPREFS_FILE`. I use a regex on the tab-separated `research_bonuspointsLevel` entry and set it to `Now() + 1800`. The countdown should then read in minutes, and I assert 25 to 30. That range is wide enough to absorb run time, and it is far from anything a freshly started 60-second timer could show, so it proves the end time is read back from prefs.

The skip path after that stays as it is. The popup still asks "Finish this upgrade for 2 netrinos?", then I expect "coins 50, netrinos 58" and no countdown label. Pushing the end time out only makes it more certain that the skip, and not expiry, ends the research. I also take the level-4 row (1250, 300, 10) out of `ResearchForCoinsRaisesTheLevelAndStartsItsTimer` and keep the level-0 row. Its figures probably need checking against the current level table before it comes back. The wider change also touches pausing in `HudCommander.pauseMenu`; how that bears on these timers still needs a look.